The puzzle scene does not compile or behave correctly against the current character, panel and loading enums. Customers are never reserved by matching panels, combo halos get the wrong colour, and reloading a scene needs an id even when none applies. The puzzle scene needs to build and run again so the headless host can load it.

`GetMatchItem` looks for a customer in `CharacterPuzzle.eMode.STAY` before reserving them. The mode a waiting customer is actually in is probably `IN`, so no customer ever matches. I'll switch the check to `IN` and keep the rest of the flow: compare `request_food`, set the customer to `RESERVE`, return `Panel.eMatch.CREPE`. In `GetHaloColor`, the first branch tests `Panel.eType.CREPE` but assigns a red colour. The next branch pairs `BANANA` with yellow, so red belongs to `STRAWBERRY`. I'll make that one comparison right and leave the other colours alone.

`ReLoadScene` takes a scene and an id, but some scenes have no id. I'll give `id` a default of -1, matching the default I'm giving `Loading.Init`, so existing callers keep working. Related code also changes: the scene-type check in `Entity` and the puzzle-mode check that moves the dog in `FieldPuzzle`. Other call sites of the old names still need a look. A test should pin down that an `IN` customer who requests the matched type becomes `RESERVE`, that strawberry combos give the red halo, and that the puzzle scene loads in the host.